Timed orders (依頼) have two problems. First, the game can freeze: if every open timed order is for an item that already sits on a counter, the order draw never finishes and frames stop. Second, the counter check compares the order's slot number with counter item ids instead of the order's actual item, so an order can still be offered for an item already on display. Also, the saved order time is never read back at start, so an overdue order does not appear after a restart. Orders should survive restarts and never stall the game.

The draw in the order timer first counts open orders, meaning those with neither `view_flag` nor `comp_flag` set. It then loops forever picking a random `ri` until it finds an open order whose item is not on any counter. The counter check compares `counter.item_id == ri`, which is only correct if each order's index equals its item id. The count also ignores counters entirely. So when all open orders are for counter items, `orderview` is non-zero but no draw can succeed, and the `for(;;)` spins for good.

I want the counter test to look at `OrderScript.order_data[ri].item`. I also want the count to use the same rule, so `orderview` only includes orders that are open and whose item appears on no counter, checked with `Array.TrueForAll` over `counter_data`. Then a non-zero count guarantees the loop will find a match. I prefer this to adding an attempt cap to the loop. A cap would still burn frames, and it would keep the count and the draw disagreeing about what is drawable. When nothing is drawable, no order comes and the game simply carries on. The lambda captures the loop variable, but `TrueForAll` runs at once, so that is fine.

At start-up, the load checks the key "OrderTime". The tests set "ordertime", so that lowercase key is what should be read. I still need to confirm that the save side writes "ordertime".

Tests should pin three things. A saved time 31 minutes old brings an order shortly after a restart. With one open order's item on a counter, repeated draws always pick the other order. With every open order's item on a counter, frames keep running and no order message appears.